After the blacksite cell shooting event fades to black and the hold-on-black period ends, the stage completion fires again on every frame instead of once. The stage should complete exactly one time, so that progression and the conversation unpause happen only once and do not repeat.

In the per-frame update, once timeToStayBlack reports Complete, the code sets Managers.Conversation.paused to false and calls Managers.Stage.CompleteStage(). The existing comment admits that this timer is never stopped. So the condition stays true on every later frame, and CompleteStage is called repeatedly. That probably advances stages or re-runs completion logic many times. I could try to stop or reset the ManualTimer instead, but I am not sure how its Complete state behaves after a stop. Other code may also depend on the timer staying in its finished state.

The simplest local fix is a private bool, stageCompleted. I check it together with timeToStayBlack.Complete and set it before making the calls, which makes them one-shot. I will also update the comment to describe the guard. If the component is reused or re-armed, the flag would need resetting there, and that path still needs a look. A test should advance past the timer and assert that CompleteStage runs exactly once across many later frames.